Holding the push area keeps draining fuel and holding the AI's speed if the pushing finger slides off the area or the touch is canceled. A second finger swiping to end inside the area can also stop the push early. The push should end only when the pushing finger is released inside the area, slides out, or is canceled.

Right now SwipeCS handles the push only for touches inside boost_rect. Began calls OnPushButtonEnter and Pusing. Ended calls OnPushButtonExit and StopPusing. Canceled is ignored, and a finger that moves out of the rect never reaches the stop branch, so the drain never stops. The check is also not tied to any finger, so any Ended inside the rect counts as a release. I'll remember the fingerId that began the push. The push stops when that finger ends or is canceled inside the rect, or when that finger shows up outside the rect in any phase. Other fingers are left alone. I chose this over stopping on every Ended or Canceled because on a device a swipe while pushing is a second finger.

The test driver has to use finger 1 for push and release so that swipes on finger 0 are separate. The test should pin down several cases. Sliding out with Moved restores the fuel drain to 0.05, and so does a Canceled touch. A finger-0 swipe that begins outside and ends inside the area leaves the drain at 0.05 and does not start a push. MaxSpeed should still settle near 52 after that.